The tutorial track gives no place where a swipe past an outer lane can reach the far lane. Every such swipe just stumbles. Part of the tutorial's second kit, the pickups section, should let the runner move into the far lanes and be pushed back later. Without that, the far-lane mechanic cannot be shown or tested.

Today the pickups kit holds only its coin arc and other pickups. Nothing stands beside the far lanes, so a swipe left from Left or right from Right always stumbles. The player logic probably only allows the far lane when a side wall on layer 27 is present, so the fix is to build those walls and leave the player code alone. I place one box collider on each side at ±(Track.LaneWidth*2 + 0.85), 2.25 up, 0.5 thick, 4.5 high and 40 long, centred at z −30 relative to the kit. That covers only part of the kit, so stumbling still happens everywhere else.

The existing stumble test should be extended. It still checks the early stumble. Then it runs until Track.inst.distance reaches 75, swipes again, and expects the far lane. After maxTimeToStayInFarLane it expects the runner back in the outer lane, with the stumble count still 1. I still need to check that distance 75 actually falls within the wall span.